The F9-1 elastic section modulus step for a connector plate, and similar helper equations, show up in the calculation report at regular priority. This clutters detailed output with minor intermediate steps. They should be logged as low-priority so that reports filtering by priority can leave them out.

Both logging paths in this equation class call AddEquationToLog with the "AISC Eq F9-1" reference and EQuationPriority.iiiRegular. That puts a minor intermediate quantity at the same level as the checks that actually govern the design. One path returns early and the other is the fallthrough path. I will demote both calls to EQuationPriority.Low and leave the format strings, the argument arrays and the Calc arithmetic alone. That includes the literal exponent that the comment asks to keep. If I change only one branch, the equation's priority would depend on which path ran, so both go together.

The same treatment belongs in the sibling helpers: the AISC p. 9-7 factors, net area, the K1.2 and K2.1A constants, and the prying width. Some of those currently pass no priority at all and probably fall back to a default, so they need the argument added explicitly. A test should confirm that the logged entry carries low priority on both branches and that the computed result is unchanged.